The .xls and .xlsx reader tests each carry their own copies of the same workbook checks: reading every cell of the main workbook from a file and from a stream, the SheetJS booleans/errors/dates/numbers workbook, and the 1904 date system. The copies differ only in the reader and fixture, so they can drift apart, and a gap in one format goes unnoticed. I want the checks both readers share stated once and run against every matching fixture. Each format's own test class should then keep only what is specific to that format.

Right now XlsxTests and XlsTests each hold near-identical facts. XlsxTests reads lo.xlsx through Fixtures.AssertMainWorkbook with "\n" line breaks. For the stream case it only pokes at headers, CurrentRecord, an indexer and Table.Rows, so the xlsx stream path never gets the full workbook assertion. XlsTests runs biff8.xls from both a file and a stream with "\r\n". Both classes also have a SheetJS test and a d1904 test that differ only in the reader they construct and the fixture they open. Both readers derive from SpreadsheetReader, so the shared assertions can take the base type.

I'll add a Fixtures.Open helper that picks XlsxReader or XlsReader by the ".xlsx" extension, from a path or from File.OpenRead. A new WorkbookTests class then runs theories over biff8.xls/lo.xlsx with their newline strings, over sj-biff8.xls, sj-biff5.xls and sj.xlsx, and over d1904.xls and d1904.xlsx. I prefer theories over a shared base class with abstract factory methods because the fixture list itself shows which formats are covered. The duplicated facts come out of both per-format classes. The xlsx stream case now gets the full AssertMainWorkbook check, which is stricter than before.

ErrorPaths in XlsxTests shrinks to the one xlsx-specific check: a BIFF8 .xls file passed to XlsxReader throws InvalidDataException. I rename it to say that. The null-argument, missing-file and closed-reader checks are dropped here. I still need to confirm they are covered elsewhere, for example in XlsTests or a shared test, and add them to WorkbookTests if not. The header and CurrentRecord checks on lo.xlsx go as well, so I should check that XlsTests' HeadersNameTheColumns, or something like it, covers that behaviour for xlsx too. Otherwise it should become a shared theory.